In RulletPointManager's two-finger touch check, the two booleans are named `flag` and `flag2`. That makes it hard to tell that each one records whether a touch hit the first or the second point object. Give them names that say what they track so the check is easier to read and maintain, without changing behaviour.

When PointObjRoot[0] is active and at least two touches are present, the loop goes over every touch. For each touch whose raycast hits something, it compares the hit transform with the first child of PointObjRoot[0] and of PointObjRoot[1], and sets `flag` or `flag2` to match. Only when both are true does it move PlusTextRoot[0] to PointObjRoot[0]'s local position and activate it. The names give a reader no hint that each flag belongs to a specific point index.

I am renaming them to hitPoint0 and hitPoint1 so they line up with the PointObjRoot indices. I am keeping two plain booleans rather than reshaping them into an array or counter, because the goal is clarity with behaviour unchanged. The logic stays identical: the same comparisons, the same AND condition, and the same branch body. Both variables are local to this method. No test is strictly needed beyond checking that the two-point touch still triggers the plus text.